After the player finishes a race, crashes into the cop car or drives into water, the race countdown keeps running. Once it expires, the time-out panel opens over the result or retry panel. The timer should stop at any of these outcomes so only the right panel stays up.

In finishCollision, reaching the finish sets finishedScreen.goster. Hitting water or a CopCar enables crashedScreen. None of these paths turn runTimer off, so the countdown keeps going, and when it runs out timeoutScreen probably opens its timeOutPanel on top. The simplest fix is to set runTimer to false at each of the three outcome points. I prefer that to having timeoutScreen check which other panels are open, because it keeps the decision at the place where the race ends. crashedScreen currently calls SetActive on the Direction, GasPedalTag and FrenPedalTag objects with no null check. A second trigger, or a scene without those controls, could throw, so I'm guarding each lookup.

For tests, the finish test and the crash theory should wait well past the countdown ("wait 81") and then assert that timeOutPanel is inactive. The crash case should still check whether the cop stays put. The exact countdown length needs confirming so that 81 is actually past it.